When a result is read just after midnight, the open time of the last draw from before midnight gets today's date. That puts it nearly a day in the future. The draw's time should carry yesterday's date instead, so that open times and anything computed from them stay correct across midnight.

Right now the code builds `opentime` by joining `DateTime.Now.ToString("yyyy-MM-dd")` with the `kjsj` time string from the model. The source only gives a time of day. When it is read shortly after midnight, a draw at something like 23:50 becomes 23:50 today, almost 24 hours ahead of now. Anything that compares or orders by open time then goes wrong.

The fix keeps the today-pinned value and moves it back one day if it lands more than 12 hours past `DateTime.Now`. I could try to pull the date out of `qihao`, since its example format starts with a date, but I'm not sure every source follows that format. The half-day threshold needs no such assumption. It also leaves ordinary same-day results alone, including ones a little ahead of the local clock because of skew. The edge case is a genuinely future time more than 12 hours out, which a finished draw should never have.

The nextIndex computation stays as it is. A test should pin a late-evening `kjsj` read just after midnight to yesterday's date. It should also check that a recent same-day time keeps today's date.